When a player's account name contains a double quote (or a backslash), renaming the account or creating a new Mautic contact produces a broken request, so the name never reaches the mailing list. Names should arrive in Mautic exactly as typed, for both renames and new contacts.

Right now UpdateMauticContactName and CreateMauticContact build their JSON bodies by pasting the raw strings between literal quote characters. A name like Ann "Nan" closes the string early, and the body stops being valid JSON. Mautic then rejects or misreads it. Email goes through the same concatenation, so it has the same weakness even though quotes there are rare. The fix is to escape each value as a JSON string literal. Newtonsoft's JsonConvert.ToString(string) returns the value already quoted and escaped, so I drop the hand-written quote characters around it. Serializing a whole object would also work, but escaping only the values keeps the change small and leaves the PatchRequestToMautic and PostRequestToMautic signatures alone. The three-argument CreateMauticContact overload probably goes through the two-argument one, which I still need to confirm.

The test should cover both paths. First, a rename through the login flow with a quoted name. Second, CreateMauticContact for a fresh email. Each should assert that the stored firstname comes back intact. The list endpoint writes the quote as \u0022, so the assertion has to expect that form.